The bytes-to-GiB conversion appears in many places as a hand-written factor: 1024.0 * 1024 * 1024, 1073741824.0, or 3L * 1024 * 1024 * 1024. Readers have to check each one is really 2^30. I want a single shared definition of the binary GB and MB units, with every conversion using it, so the factor cannot drift between files.

In GpuSampler, both the PDH path and the performance-counter fallback add up positive byte values into total. Each then divides by the literal 1024.0 * 1024 * 1024 to get GiB. GuardPolicy.CapGb, PageFile's free-disk figure, ProcessSnapshot's Curio sums and MemoryGuard's working-set check all write the same factor again in slightly different forms. MemoryGuard also builds byte constants by hand: a 3 GiB webview cap, a 50 MiB minimum working set and a 256 GiB unbounded maximum. I plan to add a small Units class with a double Gb for division and integer GbL and Mb for byte constants. A single double would not do, because WebviewCapBytes is a const long and UIntPtr needs an integer.

In GpuSampler, each of the two returns changes to total / Units.Gb. That stays floating-point division, so the results do not change. MemoryGuard's WebviewCapBytes is const, so GbL must be a const long too. Mb must be long so that 50 * Units.Mb picks the UIntPtr(ulong) overload just as 50L did. A test should pin down that 2147483648 bytes gives 2.0 and that 3 * Units.GbL equals 3221225472.